The 新计划查询 page (querynew.aspx under 计划打印查询) has no test that shows it actually lists plans after a real MPS run. The current tests stop at the print page handing its settings to the preview, so a broken query or grid could go unnoticed. I want coverage for the whole path. Run the MPS demand explosion on an item that has an overdue production order and a sales order. Then open the new-plan query, tick every status, limit the range to that item, and confirm the result grid loads and lists the item.

Today the MpsPrint tests cover how the print pages pass the ticked supply types and the range on to the preview. None of them drives querynew.aspx against data that an MPS run has just produced. The planning output only exists after countdemand.aspx's btnCalculate has run. So the only honest way to exercise the query is to seed the data, run the explosion through the UI, and then read the result frames.

Setup first. The explosion needs the 计划参数 row with key '1' and the 排程参数 row with key '2'. I guard both inserts with IF NOT EXISTS so the test can share a database with the other tests. The item gets a basic record, a control record with 计划方法 'MPS' and 需求运算 'Y', and a quantity record. I also give it an approved production order due three days ago, which makes it overdue, and a sales order fifteen days out so the run has demand to plan against. The order numbers come from Code(...).Substring(0, 9), probably because those columns are short. I confirm the run finished by checking for the "展开完毕" script.

The query page is a frameset, and the order of the posts matters. frame02 holds the filter form. I tick all five entries of CheckBoxList2 (逾期, 提前, 延后, 取消, 冲突) and set txtStartPart and txtEndPart to the item so other data can't get in the way, then submit the form. Next I press btnQuery on the Toolbar1 of frame01, submit frame02 again, and finally submit frame03 to get the grid. I'm copying the page's own round-trip here, not calling some lower-level helper, because the goal is to catch breakage in that round-trip. Ticking every status is deliberate. I'm not yet sure which status the overdue production order lands under, and with all of them ticked the item shows up whichever way it is classified.

The assertions stay modest. The grid must return status 200 and its text must contain the item code. I don't assert exact quantities or which status column holds the row, because those depend on how the explosion treats the overdue order. Pinning them down would make the test fragile without telling me more about whether the query page works.

I still need to check two things. The control-record columns I insert must be enough for the explosion to pick the item up. And querynew.aspx must really expose frame01, frame02 and frame03 with those control names. The MpsTests demand-explosion tests use the same parameter setup and the same btnCalculate check, so I'm fairly confident the seeding is right. I don't expect any production code to change for this.